Material replacement has two problems. A replacement list shorter than the renderer's material slots drops the remaining slots, and a longer one adds slots, when the intent is one replacement per slot. Separately, the target-material variant overwrites entries set in the inspector with its own child-renderer entries. Inspector entries should survive alongside the generated ones, and slot counts should never change.

At Start, MaterialReplace saves each entry's `render.materials` as `originMaterial` and uses `replaceMaterial` as given. A two-slot renderer with a one-element replacement loses its second material, and the reverse grows the array. I want the lengths to line up at the point where `originMaterial` is read. I start from a clone of the originals and copy in at most `Math.Min` of the two lengths. Slots with no replacement then keep their own material, and extra replacements are simply ignored. Doing it once at Start keeps the toggle code untouched.

In MatirialReplaceTarget, the loop appends one entry per child renderer but writes `replacementList.List[i]` from index 0. The pairing foreach then walks the whole list. So an entry set in the inspector gets its `render` and `replaceMaterial` replaced by a child's. I record the list count before appending, index from that offset, and iterate only that range, so inspector entries stay first and untouched. A test should check three things: a short replacement keeps the later original slot, a long one keeps the slot count, and a target with an inspector entry plus a child body replaces both correctly.